The single-line text field widget used across the viewer's dialogs and format pages has an unclear class name, `zdCZ`. Readers cannot tell what it is without opening its definition. Several files patch over this with local aliases, such as `using UITextField = zdCZ;`, `OZCTextField`, `ZTF_EDIT` and `TextField`, and other places use `zdCZ` directly. Users want the widget to have a descriptive, consistent name, matching its neighbours `UILabel` and `UIComponent`, everywhere it is declared or constructed. That includes the barcode format page's seven numeric and text fields. Behaviour and layout must not change.

The barcode format page `zwiZ` declares seven private fields: dataGapField, marginField, printScaleField, ratioField, scaleField, titleField and textGapField. All are typed `zdCZ`, and each is constructed with `new zdCZ()`, positioned with setBounds at x 215 with width 200, and added to the page. `zdCZ` is a plain wrapper around a WPF TextBox that derives from `UIComponent`. Nothing in the name says that. Meanwhile the labels on the same page are already `UILabel`, so the page reads inconsistently. Elsewhere, one file carries a local alias `UITextField = zdCZ`, which shows the name people actually want.

I am renaming the class itself to `UITextField` rather than adding yet another alias. An alias only fixes readability one file at a time and leaves `zdCZ` in every stack trace and search result. Renaming the class also lets the global aliases `TextFieldItem` and `JTextField` point at the real name. The file-local alias that already says `UITextField = zdCZ` has to go, because it would now be an alias naming itself and would conflict with the real type. The other local aliases (OZCTextField, ZTF_EDIT, OZTextField, TextField) stay but retarget to `UITextField`. The static alignment constants such as `xvIQ` keep their names, so callers like `m_wndEditPages.setHorizontalAlignment` only change the type prefix.

In this file the work is mechanical. I change the seven field types and the seven constructor calls. Everything else on the page stays as it is: the label setup, the setLabelFor calls, the bounds and the public string state (barcodeType, dataGap, margins). One quirk is that setLabelFor is called before each field is assigned, so it receives whatever the field held at that moment. I leave that ordering alone because a rename should not change behaviour. Across the project I still need to check for any remaining `zdCZ` references beyond the files I have touched, including reflection or string-based lookups, though those are probably absent. Some dialogs also swap `zXBZ` to `UIPanel` and `z7BZ` to `UISpinner` in the same sweep, and those need the same care.

Since behaviour is meant to be identical, the main test is that the project compiles with no `zdCZ` left. A light UI check should follow: open the barcode format page and confirm all seven fields still appear at their bounds, accept input, and round-trip their values into the page's string state.